The logger setup uses the fully qualified System.IO.Path.Combine, while the surrounding code calls Directory without a prefix. This is inconsistent and noisy. The log file path should be built in the same short style as the rest of the file, with no change in behaviour.

The startup code checks for the log folder and creates it if it is missing, using Directory.CreateDirectory with no namespace prefix. It then builds the TextLogger path with System.IO.Path.Combine, passing the base directory, Settings.Default.LogFileFolder and Settings.Default.LogFileName. Since Directory resolves without qualification, System.IO is probably already imported, which makes the long prefix on Path redundant. I want to call Path.Combine directly so both calls read the same way. The arguments, the OnLoggerException handler and the 1000000 size argument all stay as they are.

The risk is a name clash. If this class, perhaps a WPF window, exposes its own Path member or type, then the short name could bind to that instead of System.IO.Path. I still need to check the usings and the class members to confirm Path resolves to System.IO. The build will catch any ambiguity. Nothing else in this code needs to change. A quick check is enough: the log file should still appear in the same folder under the same name after startup.